HgException carries an ExitCode property that nothing uses. One call site also has to invent an exit code of 0 when `hg serve` output lacks a port, which misstates what happened. The exception should carry only hg's message, so that callers and throw sites stay simple and honest.

Today HgException takes an exit code plus hg's output and keeps the code in an ExitCode property. The message is reduced to hg's "abort:" line when there is one, otherwise the trimmed output. The runner path passes runner.ExitCode when the exit code is nonzero and not allowed. The serve path, which fails when no "bound to …:port" match appears in the output, has no real exit code and passes 0. That 0 is misleading, because hg did not fail with code 0; we just could not parse its output. The property probably has no readers, but I still need to check the rest of the project before I drop it.

I'd rather remove the property and the constructor parameter than make the code nullable or add a second constructor. Nothing seems to need the code, and the message already explains the failure. Both throw sites switch to the single-argument form, and the message extraction stays as it is. A test should confirm that a failing hg command still throws HgException with the abort line as its Message. It should also confirm that output without an abort line falls back to the whole trimmed text.